The storage window does not reliably draw on top of the other GUI panels when it is opened, so it can end up hidden behind them. Also, each click on an equipped pack's slot makes the removal confirmation's Yes and No buttons do their work once more. After several clicks a single answer repeats its action. The window should always appear in front, and each answer should act exactly once.

When the inventory panel is created and parented under "GUI", it calls SetSiblingIndex with inventoryGUI.transform.childCount. That is the number of the panel's own children, not the number of its siblings under "GUI". So the index it asks for has nothing to do with the last slot among its siblings, and the panel can land in the middle of the GUI stack. The comment's claim that a past-the-end index moves it to the end only holds if that value happens to reach the sibling count. SetAsLastSibling says what we mean directly: put it after every sibling so it draws on top. I'll update the comment so it no longer describes the index trick.

For the pack removal, the click handler activates "Pack Warning" and calls AddListener on the No and Yes buttons every time. Nothing ever clears them, so the delegates pile up, and a later Yes probably runs the removal logic once per earlier click. I'll call RemoveAllListeners on both buttons before adding the new delegates, so each button keeps exactly one handler.

An alternative is wiring the listeners once at setup. But the Yes delegate captures the current packSlot, so rebinding on each click is simpler. A test should open a storage window and check that the panel is the last child of "GUI". It should also click a filled pack slot several times, press No and then Yes, and confirm that each press acts once.